The splash-screen code in the main page has misspelled identifiers. The background worker field is named "backroungWorker", and the loop counter is named "miliSeconds". That counter is also declared outside its loop for no reason. The sketch filter elsewhere has a similar typo, "normalizationFator". These misspellings make the code harder to search and read. They should be corrected without changing any behavior: the splash timing, the popup handling and the application bar reveal must all work exactly as they do now.

The page keeps a BackgroundWorker in a private field spelled backroungWorker. It creates that field in the constructor. RunBackgroundWorker then attaches DoWork and RunWorkerCompleted handlers to it and starts it with RunWorkerAsync. DoWork counts miliSeconds from 100 up to but not including 1500 in steps of 100, sleeping 100 ms on each pass, and dispatches a UI action when the counter equals 700. The counter is declared before the for statement even though nothing reads it after the loop. So I can move it into the loop header as an int, and its scope shrinks with no effect on the bounds or the 700 check.

I'm renaming the field to backgroundWorker everywhere it appears: the declaration, the constructor, both event hookups and the RunWorkerAsync call. The counter becomes milliseconds. The field is private, so this file is probably the only place that uses it, but I'll search the project to be sure. In the filter code I'm renaming normalizationFator to normalizationFactor, including the comment that mentions it. That variable's accumulation and the division behave the same afterward. This is a pure rename, so there is no logic to unit test. Compiling and checking that the splash still closes and the application bar still appears is enough.